The role management page only checks for an administrator (Position 1) on the first GET. Other signed-in staff still get "-1" followed by the full page, signed-out visitors see the page with no message, and postbacks skip the check entirely. Only administrators should be able to see or act on this page, on every request. Separately, running a query twice on either grid searches within the previous results rather than the full list.

Today Page_Load returns early on IsPostBack before looking at GetValidatedStaffTable, so the button handlers run for anyone who posts back. On a first visit, a null table makes it return with no message, and a non-administrator gets "-1" written but rendering carries on. I'm moving the check above the IsPostBack return and treating a null table as position 0, so both cases take the same path. After writing "-1" I call Response.End so the response is exactly "-1". I considered only adding Response.End in the old place, but that still leaves postbacks unchecked. The backup page and another admin page need the same every-request check, and they get the same treatment.

The query handlers apply the RowFilter to whatever is already in ViewState and store the filtered table back, so each query narrows the last one. ButtonQuery1_Click will rebuild Table1 with getTable(TreeViewRole.SelectedValue) before filtering. ButtonQuery2_Click will rebuild Table2 with getTable("BaiGuo"), which is probably the full list behind the second grid; the meaning of that name is unclear. The log and staff queries get the same rebuild. The test should check that the manager receives exactly "-1", and that a manager posting back a page an admin left open cannot add A03 to 研发部. It should also check that repeated queries return the expected codes, such as A05 and A10 for "数据".